Deleting an agent fails whenever any of its job histories has notifications. Cascading the job histories runs into notifications that still reference them, so the database rejects the delete. Removing an agent should also clear those notifications so the delete goes through.

Today the agent delete loads the agent, calls context.agents.Remove and then SaveChanges. In the schema, job histories cascade on agent delete, but notifications point at job histories with ON DELETE NO ACTION. So any notification tied to one of the agent's jobs blocks the cascade, and SaveChanges throws. The fix is to clear those notifications first. They are found through the navigation path n.job.AgentId == agentId. Ideally this delete and the agent delete commit together; I still need to check whether Z.EntityFramework.Plus's batch Delete runs right away, outside the SaveChanges that removes the agent.

I use the batch Delete because an agent can have many jobs and notifications, and pulling them all into memory only to remove them is wasteful. The single-job removal path has the same NO ACTION problem. There the set is small, so loading the notifications and removing them through the context before removing the job history is fine. A test should create an agent with a job history that has notifications, delete the agent, and assert that it succeeds and that the agent, its jobs and those notifications are gone. It should also check that notifications belonging to other agents' jobs survive.